When a project is opened, its drivers are restored before its project defaults are applied. Any driver restore that depends on a project setting, such as whether to go live on launch, therefore reads the previous project's values. Opening a project should honour that project's own settings.

In the open path, once CustomModelManager finishes loading models, the callback calls SerialCommsManager.Instance.InitAsRestore with the saved controller metadata. It then restores parts and clips. Only after all that does it call ProjectDefaults.Instance.SetDefaults(projectHolder.projectDefaults). The driver restore decides things by the live-on-launch setting, and I expect it reads that through ProjectDefaults. So at that moment it sees whatever defaults were loaded before, probably from the previous project or a fresh one. The fix is to set the defaults first thing in the callback, before InitAsRestore, and drop the later call. I considered passing the flag into InitAsRestore, but that would leave every other defaults reader in the restore open to the same ordering bug.

I still need to check that nothing in SetDefaults depends on parts or clips already existing. If it raises events that touch restored objects, moving it earlier could break them.

A test should open a project whose live-on-launch differs from the current one. It should then assert that the drivers follow the opened file's setting.